In UVAnimConfig, the methods that build the battle ship-group object and the primary battle boat store the instantiated prefab in a local called `batk_`. The name is unclear and says nothing about what the object is, so these methods are harder to read and maintain than they should be. Give the local a name that describes what it holds, and tidy up the trivial wrapper. Runtime behaviour must stay exactly the same.

The ship-group method instantiates the prefab returned by TerrainManager.getInstance().GetMapBattlePrefabByName(groupName). It has two branches. In the normal branch groupName is not empty. In the fallback branch it logs "unknown boat type" and switches to "ShipGroupGunboat". Both branches set ShipGroupZoom.m_isAttacker on the new object and return it. Each branch names that object `batk_`, which is unclear and doesn't match what the object is. I'll rename it to shipGroup in both branches. The names are scoped per block, so they don't collide. The existing comment already speaks of the prefab carrying ShipGroupZoom, so the new name fits it. I could merge the two branches, since they repeat the instantiate-and-set code. But that changes structure and is more than a naming cleanup, so I'll leave it.

getBattleBoatPrimary assigns the instantiated "BattleBoatPrimary" object to `batk_` and returns it on the next line. The temporary adds nothing, so I'll return the cast Instantiate result directly. The locals never leave their methods, so nothing outside them needs to change. The prefab names, the cast, the GetComponent call without a null check, and the log text all stay the same. A test should still confirm that each method returns an instantiated object. For the ship group, it should check that m_isAttacker matches the argument on both the normal path and the fallback path.